When a text balloon is placed beside the point it refers to, to the west or east, its spike sits on the far edge and points away from that point. The spike should point at the tip, or the balloon misleads readers.

The outline is built by walking around the bounds. After the upper-right arc, a spike is drawn at bounds.MiddleRight when side == 3, labelled east. After the lower-left arc, a spike is drawn at bounds.MiddleLeft when side == 2, labelled west. If side describes where the balloon sits relative to its tip, a balloon to the west has its tip off its right edge, so it needs the right-hand spike. The mapping is backwards: the spike ends up on the side facing away from the tip.

I could move the spike code between the two arcs instead. But each spike belongs at its place in the path walk so the outline stays closed and ordered. So I only swap the side numbers in the two conditions and correct the comments. The top and bottom spikes stay as they are. TextBalloonF repeats the same logic and needs the same swap. A test should record the AddLines points for sides 2 and 3 and assert that one of them lands within 0.01 of the tip.